The generated REST client's async "Completed" events, from GetWorkTimeCheckInCompleted through GetAccountDataCompleted, don't match the class's own documented rule. The comment on RestServiceClient says every event uses the same lock-free add and remove pattern, so handlers subscribed or unsubscribed from several threads at once are never lost. These events have no explicit per-event delegate storage to support that. I want each Completed event backed the same way, with subscription safe under concurrent access, and each completion still raising the correct event with the correct result.

RestServiceClient is a partial class spread over several files. The part with the lock-free comment declares the events. Another part holds the OnXxxCompleted callbacks, such as OnGetWorkTimeCheckInCompleted and OnAddAffixCompleted. Those callbacks test the event by name for null and then invoke it by name. That only works while the events are field-like. Once an event has explicit add and remove accessors, its name can no longer be read or invoked inside the class.

So each event needs a private delegate field. The accessors will swap that field with a compare-exchange loop, and the raising code will read it. I am adding one field per event, typed as EventHandler of the matching CompletedEventArgs. That makes 23 fields, running from GetWorkTimeCheckInCompletedEventArgs to GetAccountDataCompletedEventArgs. Their names (du through eq) are short and unclear, but I am keeping them so they line up with the callback code. Each OnXxxCompleted then checks and invokes its own field instead of the event. I could take a lock around every add and remove instead, but the comment explicitly promises a lock-free pattern. Per-event fields also keep one event's traffic from contending with another's.

Other parts of the class change at the same time. The IRestService contract moves out of the file that currently holds it. The GeneratedCode and DebuggerStepThrough attributes come off one partial declaration of the client. I still need to check that they are not duplicated on another part, and that the interface still resolves under the same namespace. The main risk is a mismatch: a callback wired to the wrong field would raise the wrong event, or nothing at all. With 23 near-identical entries, I have to check each pairing by hand.

Tests should cover three things. First, many threads subscribing and unsubscribing the same event concurrently must end with exactly the expected set of handlers. Second, each OnXxxCompleted must raise only its own event, and the args must carry the results, error, cancelled flag and user state. Third, completing an operation with no subscribers must do nothing and must not throw.